The project does not build. Several controller and behaviour classes mark methods as `override` when their base classes have no matching virtual member, so the compiler rejects them. Examples are the cabin rebuild and bonus handlers in MilitaryCabinController, the sailor and upgrade hooks in WorkingCabinBehavior, and the list-item handlers in the friend-message, sailor and help controllers. I want these classes to compile again with no change in runtime behaviour. Any subclass that currently overrides these methods, or may later, must still be able to. Until then nothing builds, so nothing can be tested or shipped.

Right now MilitaryCabinController declares OnResetCabin, OnExtraInfo, OnRebuildCabin, OnNetResponseRebuildCabin, OnNetRebuildCabinFail, ShowBonusInfo and ShowBonus as `public override`. The same pattern shows up in SailLogoTabController, WorkingCabinBehavior, FriendMsgListItemController, SailorListItemController and the help controllers. The compiler only accepts `override` when a base class declares an overridable member with the same signature. For these methods that is probably not the case in WorkCabinController, CabinBehavior, ListItemController, SailPartTabController or UIRootComponent, so each one is a "no suitable method found to override" error. Some members in the same classes really do override base members, such as Init in MilitaryCabinController, which calls base.Init, and SetInformationSource in WorkingCabinBehavior. Those I leave alone.

I could just drop the modifier. I'm declaring each of these methods `virtual` instead, because that keeps them overridable and matches the intent shown by the "//OVERRIDE" comments. If any subclass already overrides one of them, it keeps compiling and dispatching the same way. Method bodies and access levels stay as they are, so the protected sailor-firing callbacks stay protected.

Before I change each method, I still need to check its base class. If a base does declare a virtual member with the same signature, then `virtual` would hide it, and calls made through the base type would stop reaching the derived code. In that case the right fix is to keep `override`. The other files changing alongside this one follow the same pattern, so I'll apply the same per-method check there. The main test is a clean build with no hiding warnings on the changed members. I'd also add a small check that a subclass override of, say, ShowBonus or OnDelete is still the one that gets called.